In GameConfigMgr, the loop that builds challenge entries names its local variable exactly like the ChallengeData type. That makes the code hard to read and easy to confuse with static access on the type. The local should follow normal camelCase naming, and behaviour must not change.

The loop walks challengeAsset.challengeSet by index. For each entry it reads gameConfig.ChallengeAsset.challengeSet[i] into csv and builds a new ChallengeData from its fields. It then calls LoadTable with csv.challengeItems and appends the result to ChallengeDatas. The local is named ChallengeData, the same as its type. C# accepts this, but a reader cannot tell whether ChallengeData.LoadTable is an instance call or a static one. It also sits next to the ChallengeData.ChallengeItem nested type reference inside the initializer, which makes it more confusing.

I'm only renaming the local to challengeData, which is the convention for locals. The instance call and the Add call go through the new name, and the nested type reference stays as it is. The variable is scoped to the loop body, so nothing outside it changes. The loop bound uses challengeAsset while the element comes from gameConfig.ChallengeAsset. That mismatch is outside this cleanup and I leave it alone. No test is needed beyond the existing config load still producing the same ChallengeDatas.